When a floor's PLY, FBX or OBJ model fails to load, the environment build never finishes. The error is logged, but the loading of that part is never reported as complete, so the overall build stalls. The failure should be logged and loading should still proceed. There is also a null reference when materials are applied to a missing model.

In the PLY, FBX and OBJ loaders of TrainingEnvBuild, a null Environment logs an error and returns early. Because it returns early, FinishedLoadingEnvironmentPart is never called for that part. Whatever tracks completion of the parts probably waits forever, so one bad file blocks the whole build. I'll call FinishedLoadingEnvironmentPart just before each of those early returns. That keeps completion counting consistent whether the load succeeds or fails. I should check that this function tolerates being called for a part that produced no object.

Separately, after the try/catch in the FBX path, the loop that assigns HoloBuildingMaterial to every MeshRenderer dereferences Environment unconditionally. If the load threw and left Environment null, that loop throws too. I'll guard the loop with a null check rather than restructuring the method. A test should feed each loader a file that fails to load and confirm the build still completes. It should also confirm that no NullReferenceException follows the logged error.